Parrying enemies in the built test scenes does not lead to a stun in any sensible way. Enemy stamina refills far too fast, so parries barely add up. A few parries in a row should stun an enemy, and the stun should wear off after a few seconds.

The scene setup gives the player's shield a staminaDamage of 40. Enemies get stunMaxHealth 100 and a stunIncreaseSpeed of 10. The comment I'm adding says stamina refills by that amount each physics step, which I'll confirm in the enemy code. At 10 per step, even a full drain to zero refills in ten steps, a small fraction of a second, so the stun window barely exists. stunHealth is also never set here, so an enemy probably starts at whatever the component default is rather than full.

I'll set stunHealth explicitly to 100 so enemies start at full stamina. I'll drop stunIncreaseSpeed to 0.5, so recovery from zero takes 200 steps, which is 4 s if the fixed timestep is the 0.02 s default. That needs checking against the project's physics settings. I'll raise staminaDamage to 50 so a couple of quick parries drain the bar. I'm tuning the numbers rather than changing the recovery logic, and I'll note the intent in comments. A test should check that consecutive parries stun a fresh enemy and that stamina returns to full in about 4 s.